The code that wires up and tears down click listeners for doors, items, collectables, collectable colliders and family objects copies each loop index into an extra local variable before using it. The door-wiring loop also has a comment saying the copy keeps each lambda's index separate. Neither the copies nor the comment do anything: no closure uses an index. They suggest a capture problem that does not exist and make the loops harder to read. The loops should use their indices directly, with the same behaviour as now.

In the door-wiring loop, `i` is copied into `levelNum` and the comment explains this as stopping each lambda from sharing the loop variable. The lambda passed to `onClickEvent.AddListener` only calls `DisplayQuestion()` and never refers to `levelNum`, so the copy is only used to index `doors`, and that happens eagerly. The later teardown loops do the same thing with `levelNum`, `itemNum`, `colliderNum` and `familyObjNum`. There they only feed `RemoveAllListeners()` calls, with no closures at all. These copies are a pattern applied without a reason, and the comment is wrong about this lambda.

I'll index `doors`, `GetChild`, `collectables`, `collectableColliders` and `familyObjs` straight from `i` or `j`, and delete the misleading comment. I don't want to keep the copy "just in case". If a lambda here ever needs a per-iteration index, it should add a local then, with a comment that is true. I'm leaving the rest alone: the loop bounds (`numOfItemLevels`, the array lengths, `childCount`), the listener bodies and the order of the teardown steps stay exactly as they are. C#'s `for` loop variable is shared across iterations, so the copy would matter if a lambda captured it. None does, so nothing changes at runtime.

No other file needs to change. A check should confirm two things: clicking any door still brings up the question, and after teardown none of the door, item, collectable, collider or family click events fire their old handlers.